The device tests never press the settings screen's bug report button, and they never cover Facebook when the player is not signed in to it. The bug report should open a mail to support with the device, account and role already filled in. Binding Facebook while signed out should not leave a waiting screen stuck or send a bind. A limited reward that is flagged for sharing should ask whether to share it and should still be claimed, with the server told that no story was posted. Without tests, regressions in these paths go unnoticed.

GiftCardStartPointZonesAndLogOut already works through UISetting. It covers the gift card, the zones of the town, the start point and the log out. The bug report button is never pressed. I will add that step after the zones check and before the start point. The test's heading comment lists the requests out of order, so I will rewrite it to match the order of the steps.

The bug report leaves a line in the log starting "OpenURL: mailto:". The body is percent-encoded in the URL, so it stays on one log line. That means I can split the log on newlines first, take the last such line, and only then call Uri.UnescapeDataString. Doing it in the other order would break the line apart. I will pin the start exactly: the support address, subject 問題回報, and a body opening with 機型：PC and a newline. Separately, I will check that 帳號：hero and 角色：Hero appear as whole lines. The body probably holds other fields too, so I will not match the whole mail, just the fields the task names.

For Facebook I need a new test, NotSignedInToFacebookNothingIsPostedOrBound, run as the role "binder" in town. Pressing UISetting.FBBind_OnClick tries to sign in. When that fails, nothing must be left waiting. So after a short wait I will assert that [UIWaiting] is gone, then close the settings screen.

Next I will open 限時獎勵 and claim the first row, whose title is 戰力0/100000. A share prompt for 戰力達人 should appear, and I will answer with Button_1. Sharing needs a sign-in that fails, so the claim has to go out anyway as 17 2. I will assert the exact payload "B30200": id 691 followed by a false "posted" flag, so the test checks that we do not report a share that never happened. After that, the row should show 已領取 and the item stack should show 500. Finally I will count the "2 8" messages and expect none. That message is probably the bind or share report to the server, so a failed sign-in must not produce one.